Some names in the AI module's turn logic are hard to read. The loop over an enemy's skill list calls each skill `SkillPriority`, which sounds like a number or ranking rather than the skill being weighed. The method that looks for one specific enemy in range takes a `GameObject` parameter named `Unit`, the same name the class uses for its own unit (`Unit.ThisCharacter`), so it is easy to misread which one is compared. I want these names to say what they hold, and the tile offsets written plainly, without changing any AI behaviour.

In the skill-choice part of the AI, the loop walks `SkillPriorityList.Values`. For each skill it checks mana (`CurrentMP >= ManaCost`), that there is no entry in `Unit.Cooldowns`, and that `Amnesia` is false. It then gathers potential targets through `SkillController.instance.CheckSurroundingTiles` and either fires at `CurrentTarget` or, for self-target skills, rolls `Random.Range(0, 100) < 30` and applies the `HowManyAlive >= 3` checks for the buff-all and debuff-all kinds. The loop variable is called `SkillPriority`, but it is a `Skill`. It is not a priority. The priority lives in the list's keys, which the comment says are negated. Every line that reads `SkillPriority.ManaCost` or `SkillPriority.SkillType` makes the reader stop and work that out.

The second problem is in `CheckSurroundingTilesForSpecificEnemy(int Range, GameObject Unit)`. The class already uses `Unit` for its own unit component, as in `Unit.ThisCharacter.CurrentMP`. Inside this method the parameter hides that member, so `TargetCharacter == Unit` compares against the passed-in object. That is correct, but it looks like the tile scan compares against the AI's own unit. This matters all the more because the comment notes that the scan includes offset 0,0, which is this unit's own tile. The tile lookup also builds `new Vector3((float)x, (float)y, 0f)` with explicit casts from the int loop counters. C# converts int to float implicitly there, so the casts only add clutter.

I'll rename the loop variable to `CandidateSkill` and the parameter to `TargetUnit`. I'll also drop the two casts. I'm only renaming, not reworking the method. The AI's decision order, the 30% roll and the alive-count thresholds all stay exactly as they are. A pure rename keeps the change easy to review. Other files are getting the same kind of clean-up (placeholder locals like `tmp`, `numbergen` and `selectfirst` get meaningful names), so this fits that pass.

The edge cases are about keeping semantics identical. Inside the renamed method, every use of the old parameter has to move to `TargetUnit`. If one stayed as `Unit`, it would quietly bind to the class member and compile, which would change which object gets added to `AvailableTargets`. The comparison is the only such use in the loop, and I'll check the rest of the method body too. Removing the casts is safe because the implicit int-to-float conversion gives the same values. The parameter rename can only break callers that pass it by name. Positional callers are unaffected, but I still need to search the project for named-argument calls.

There is no logic to test that is new here. The check is that behaviour doesn't move. With the same skill list, MP, cooldowns and seeded randomness, the AI should pick the same skill and target as before. `CheckSurroundingTilesForSpecificEnemy` should still add exactly the given enemy to `AvailableTargets` when it is within `Range`, and nothing when it is farther away. A test that passes the AI's own game object should still find it on the 0,0 tile, which shows the scan still compares against the argument and not the member.